Restoring the "last" change or everything since a session start also picks up history records that were themselves undo operations. Undoing such a record reapplies the setting the user had just reverted. Restore requests should cover only real changes, never earlier undos.

Right now both request builders in RestoreManager filter App.History() by the current user's Sid and App.CanUndo. One of them fills the history array used for the "last" and "session" scopes. The other sets RecordIds for a session restore from a given start time. Neither looks at UndoOf, so a record written by an earlier undo counts as undoable. Because History returns the newest records first, "last" can land on that undo record. Undoing it puts back the change the user had removed.

I'll add x.UndoOf == null to both filters, with a comment saying why. I'm not touching CanUndo, since other callers such as the history page's per-record undo probably still need it to be true for those records. A test should record a change, undo it, and then ask for "last". The request must point at no record or at an older real one, never at the undo record, and a session request must leave it out as well.